Two problems in the reference-set manager configuration need fixing, and both should be covered by tests. First, a rule with no Layers element matches no layer at all, even though an omitted layer filter should mean "any layer". Second, saving a rule file back hides failures. When a save cannot write, for example because the target directory does not exist, the caller is never told and the edits are lost without any sign. What is wanted is that a rule with no layer list accepts objects on every layer. Saving a configuration should write into the file it was loaded from, even when it was loaded by a bare relative name, and a save that fails should throw.

Today `CheckLayer` returns true only when `Layers` is null. The constructor sets `Layers` to an empty list, so a rule that leaves out the Layers element keeps the empty list and matches nothing unless the serializer replaces it with null. The no-argument `Save` builds its path by joining `XmlPath` and `XmlFileName` with a directory separator. `Save(fileName)` catches every exception and does nothing with it, so a save that fails looks the same to the caller as one that succeeds.

For the layer rule, I treat an empty `Layers` the same as a null one. I considered keeping the null check and having the constructor set `Layers` to null instead, but other code probably adds items to the list directly, so changing the null/empty meaning inside `CheckLayer` is the smaller change. For saving, I switch to `Path.Combine`. With a bare file name `XmlPath` is probably empty, and the separator join would then produce a path that starts with a separator and lands at the root instead of the working directory. That loading path still needs a check. In the catch block I close the stream if it is open and then rethrow. Closing first keeps the file from staying locked when the caller handles the exception.

In the existing rule-file test I add an `ANYLAYER` definition of type 70 with no Layers element. Its members should be exactly the solids, "new: s1 s2". The blanked `s1` has to be included because the test sets the blank status to -1, and `l1` has to be left out because it is a line. The type filter is probably what excludes `l1`, and I will confirm that before relying on it.

A new test writes a small config into a temp directory and changes the current directory to it. It loads the file by its bare name, changes `Version`, and calls `Save()`. It then reloads the file by its full path and expects "2.0". Calling `Save` into a directory that does not exist must throw. The `finally` block restores the current directory before deleting the temp folder, because Windows will not delete a directory that is still the working directory.